The comments in the DarkMode class, and in the forms around it, have grown wordy. Multi-line summary blocks and wrapped line comments repeat what the method names and code already say, such as "Asks before the colours are replaced" above VerifyResetMessage. The result is a lot of scrolling and comments that drift out of date. I want these comments cut down to short, single-thought notes. Each should keep only what a reader cannot see from the code, like why a control's colour is left alone or why base fonts are cached. No behaviour should change.

DarkMode applies Variables' colours and fonts to the main form. It keeps three name lists: HeadingLabels for bars with their own background, ValueLabels for the white boxes that follow the text boxes, and OwnColourLabels for labels Form1 colours itself. It also caches each control's first-seen font in a ConditionalWeakTable, so repeated font changes don't compound. ColorContestConfigurable colours the controls before the form so that inherited fonts and colours are read as designed. ScaledFont scales the chosen family by the ratio of chosen to reference font. Each of these is commented, but usually over two or three wrapped lines or a four-line summary block, and the wording is longer than it needs to be.

The fix is purely editorial. I'll fold each summary into one or two lines and trim each line comment to the fact it guards. For the heading list, that is that Form1 marks the band header Crimson. For OwnColourLabels, it is that Form1 colours these labels and OtherMultiplierLists colours lblSec*. For baseFonts, it is that caching stops repeated changes from compounding. For ScaledFont, it is that the reference is Form1_Load's font and the control keeps its own style unless another is chosen. The summary on VerifyResetMessage adds nothing that the MessageBox text and the method name don't already say, so I'll drop it. I considered deleting every comment, but the Crimson header, the lblSec* ownership and the reason for the font cache are not obvious from the code. Those are the comments that keep someone from "fixing" a colour that is meant to stay as it is.

The same tightening should go through the other files touched in this pass so the style stays consistent: VariablesQSORecord, InputBox, frmColorSelect, frmSCP, frmEditContestSpecific, frmCWMini, Juliet, frmNetworkDisplay and frmCountryList. I need to be careful that shortening doesn't change the meaning. The Mono notes in frmSCP and frmNetworkDisplay, and the Winkey logging note in frmCWMini, have to keep their reasons intact.

Nothing executable changes. The arrays, the ConditionalWeakTable, the method bodies and the MessageBox text stay byte-for-byte the same. No new test is needed. The existing build and a manual check that the theme still applies, and that Reset still asks before replacing colours, are enough to confirm the edit touched only comments.